Our message dialogs can't show an error code in the header, so people reporting a problem can't quote one. The dialog helper should accept an optional error code and put it after the title in brackets, leaving the title untouched when no code is given.

The static dialog helper has a Show overload taking title, text and button, plus optional named arguments such as dialogImage, and CreateDialog for callers who show the dialog themselves. Neither has any way to add an error code to the header. Adding another optional parameter to the existing Show would change a signature that many callers probably rely on. So I'll add a separate overload with a required string headerErrorCode after the button and an image that defaults to Information. It only builds the title and forwards to the existing Show, so the dialog behaviour stays in one place. Because the code is required, plain three-argument calls can't silently bind to it.

If the code is null or empty, the title passes through unchanged. Otherwise the header becomes the title, a space, and the code in parentheses. The confirm-deletion call in the page parts will move to the new overload with headerErrorCode set to null and image set explicitly, which keeps its current header. Tests should pin three cases: null code, empty code, and a real code giving "Title (CODE)".